Packing an IRP DTO into its encrypted "##"-delimited string fails entirely when the phone number field is null. The neighbouring fields pack a null as empty text, and the phone number should behave the same way, so the rest of the record still serializes.

Right now the pack routine calls getPhNbr().ToString() with no null check. The existing comment notes that PhNbr starts as "" but a caller can set it to null, and then ToString throws and the whole pack fails. Dba and BondHolder next to it already use the pattern "null ? empty : value". Dba trims its value and BondHolder does not. The fix is to give PhNbr the same conditional. I am leaving it untrimmed, as it is today, so that any spaces around the number still survive packing and the current output for non-null values does not change. I also need to rewrite the comment so it describes the new behaviour.

One edge case remains. A null PhNbr now packs as empty text, so on unpack it probably comes back as "" and not null. The comment about Dba suggests setObject only turns Dba back into null, and I should check how it handles PhNbr. A test should pack a DTO with a null PhNbr, confirm no exception is thrown, and confirm the field comes out as an encrypted empty string in the right position. A second test should confirm that a non-null number with surrounding spaces packs exactly as before.